In the JPEG encoder setup, the local names are misleading. The parameter count is held in something called `quality`, and the actual quality value sits in `ratio`. Anyone reading or tuning the JPEG quality can easily mix the two up. The names should say what each value is, and the output should not change.

Right now GetJPGEncoderParameters declares a const int named quality with the value 1. That value is only ever passed to the EncoderParameters constructor, which takes it as the slot count. The real JPEG quality, 90 on the 0 to 100 scale, is kept in a long called ratio and wrapped in ratioParameter. The comments already describe the correct meanings, so the code contradicts them. The fix is to rename: the const becomes parameterCount, the long becomes quality, and the parameter becomes qualityParameter.

I am keeping the long type on purpose. The EncoderParameter overload that gets picked depends on it, so turning quality into an int could change which constructor is called. The values 1 and 90 stay as they are, and the single slot still holds the quality parameter, so the encoded output should be identical. A test could assert that the returned EncoderParameters has one element whose encoder is Quality and whose value is 90. No other files change alongside this one, and these names are local to the method, so no other file needs a look for them.